On the reset-password screen for choosing where to send the code, each radio option carries the person's full contact detail, such as their whole email address, in the page markup. Picking an option also breaks when two contacts are identical. Choosing an option should still send the code to the right place, without the full contact in the markup and even when contacts repeat.

At present each radio input in `ResetPasswordSelectCommunicationPage` gets `communication.Contact` as its `Value`, in both rendering branches. The Next handler reads the checked value through `getRadioValue` and finds the entry with `FirstOrDefault(x => x.Contact == ...)`. So the raw contact ends up in the rendered markup. Two entries that share a contact also collapse to the first one, which the existing comment admits. I will use the position in `ViewModel.Communications` as the value, via `count`, which the render loop already uses. In the handler I will parse it with `int.TryParse` and look it up with `ElementAtOrDefault`. I thought about using `communication.Id`, but I don't know that ids are unique across the list, and the index is unique by construction.

A few edge cases matter. A value that isn't numeric, or an index that is negative or past the end, gives `default`, and the existing `selectedCommunication is {}` check already handles that. I still need to confirm that `count` starts at zero and goes up once per item in the same order as `Communications`; otherwise the index would point at the wrong entry. The Next-flow test has to change too. It should return the email entry's index from the mocked `getRadioValue`, assert that the email address is absent from `select.Markup`, and still check that the code is sent to that address.